The QuickSQL main window has a File menu with nothing in it. A user cannot start a new query, open an existing .sql or .txt file, save, save under another name, or close the current document from the menu, and there are no keyboard shortcuts for these actions. The saved queries in the documents folder cannot be reached from the menu either. The File menu should offer these document actions with the usual shortcuts (Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+W) and icons, give access to the documents folder, and have translated captions, as the rest of the UI does.

At present the designer code creates mnuFile next to mnuView, mnuTools and mnuHelp. From what I can tell, mnuFile has no drop-down items. The form logic already has NewDocument and AddDocument, but nothing in the menu calls them, so the document actions can't be reached from the UI. The partial form class is where I'm putting the File menu entries, to match how the other menus are declared. The handlers and the wiring go in the form's code file.

I'm adding eight items in this order: New, Open, a Documents entry, a separator, Save, Save As, a second separator, and Close. New, Open, Save and Close get ShortcutKeys (Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+W). New, Open and Save get images from Properties.Resources: newIcon, openknop and opslaan. I still need to confirm those resource names exist. I'm setting no Text on any item, because captions come from the language files through lng.AddNewFile with keys such as "newdoc", "opendoc", "docs", "savedoc", "savedocas" and "closedoc". Those keys have to be added to the language resources as well. mnuDocuments starts with Enabled = false. UpdateDocumentsMenu fills it from the QueryFolderManager, which watches the settings' documents folder and raises FolderChanged, and the handler marshals that back onto the window thread. Starting it disabled means an empty folder doesn't show a dead submenu.

Shortcuts are the reason I'm wiring the items here instead of only adding toolbar buttons. The form code also calls AppendKey with ApplicationMessageOptions for New, Open, Save and Close, so messages coming from outside the form reach the same menu items. Save As gets no shortcut; Ctrl+Shift+S would be a reasonable addition later. The Click handlers MnuNew_Click, MnuOpen_Click, MnuSave_Click, MnuSaveAs_Click and MnuClose_Click must exist in the code file, or the designer file won't compile.

There are some edge cases around this. NewDocument used to always name the document "qry1.sql", or whatever the translated equivalent of "qry" is. Now it picks the first number that is neither a file in the documents folder nor an open document, so repeated Ctrl+N presses don't produce duplicate names. Closing is handled through documentControl.DocumentOnClose and FormClosing, and AllowClosingLastDocument comes from settings, so Ctrl+W on the last tab depends on that setting. FrmSaveUnsavedChanges now also sets result.FileName after a Save dialog. That way a later Save writes to the chosen path instead of the placeholder name. Each editor's context menu is now set through the control, and the built-in mono menu is dropped.

For tests, I want to pin down that NewDocument skips names already taken on disk and names taken by open documents. I also want to check that saving from the unsaved-changes dialog updates FileName, and that the Documents submenu is disabled when the folder is empty and gets enabled once files show up. A quick UI check should confirm each shortcut reaches its handler and that the captions are translated rather than blank.